Several tests open a tree node's Properties dialog by hand, each repeating the same steps: rebuild the tree's context menu for the selected node, find the "Properties" item, click it and pump the message queue. The copies have already drifted. The insurer-rename test skips the message pump, and the vehicle test builds the menu from a local variable rather than from the selected node. I want one shared way for these tests to open Properties, so they all behave the same and any later change to that sequence is made in one place.

Right now the delete helper, DeleteSelected, and three tests each open a node's Properties dialog the same way. They call oNavi.BuildMenu on a node, pick the single ToolStripItem with text "Properties" from oTree.ContextMenuStrip, call PerformClick, and usually follow with Application.DoEvents. The vehicle-detail test, the source-reassignment test using PropsForm, and the insurer rename test all spell this out inline. DeleteSelected wraps it too, with AnswerDelete placed between building the menu and clicking.

The problem is duplication that has already let small differences in. The insurer test clicks Properties without calling Application.DoEvents afterwards, so any queued UI work may not have run when it asserts that the listed node's text starts with "Renamed". The vehicle test passes oNode to BuildMenu instead of the selected node. That is probably the same node, because oTree.SelectedNode is set to oNode just before, but the reader has to check that.

My plan is a private static helper next to DeleteSelected that takes the Navi_Tree and the TreeView. It builds the menu from (ViewNode)oTree.SelectedNode, clicks "Properties" and calls Application.DoEvents. The caller keeps the dialog answer, whether Helpers.Answer for a specific dialog type or AnswerDelete, because each test responds to a different dialog. The helper's comment will say the caller sets up the answer first. DeleteSelected becomes AnswerDelete followed by the helper, and its comment no longer needs to describe the menu mechanics.

One thing changes in order. Today BuildMenu runs before the answer is registered, and afterwards it runs after. I don't expect that to matter, since registering an answer should only hook the dialog when it appears and building the menu shows no dialog, but it is worth a quick look at Helpers.Answer and BuildMenu. The other behavioural change is that the insurer test now pumps messages after the click. That should make its asserts more reliable, not less. If the test only passed before because some update had not run yet, it will show up now.

I considered also pulling the Helpers.Answer call into the helper with a callback parameter. That would mean a generic method over the dialog type and would hide which dialog each test expects, so I'll keep the answer at the call site. I also considered moving the menu-building inside BuildMenu or the tree itself. That is production code, and these tests exist to drive the menu the way a user would, so the change stays in the tests.

No production code is touched, so no other files should need to change. The tests are the check. The vehicle test should still find no raw "\rtf1" text in the VehicleDetail dialog and keep oCar's node selected. The source test should still show the node under oOther with uc_ValuesTable visible. The insurer test should still see the renamed list both in the tree and in oContacts.ContactList. If all of these and the delete paths pass, the shared helper is a faithful replacement for the inline steps.